The status code returned by form finding is stored in a variable named `success`, even though 0 means success and other values are error codes. The name reads backwards and misleads anyone maintaining the result handling. It should describe what the value actually holds, with no change in behaviour.

After setFFSteps, the code stores the integer from myToolClass.formFind() in a variable called `success`. It then pushes fixed points, meshes and curves only when that value equals 0. Otherwise it switches on the same value to raise runtime messages, for example case 1, "Model without nodes". Seen only at the call site, `success` sounds like a boolean where nonzero means true. The branch is therefore easy to misread or to "fix" in the wrong direction. The value is really a result code, so I'm renaming it to `ffResult`.

This is a pure rename. Both uses, the `==0` check and the switch, take the new name, and no comparison or case changes. I'm keeping the int and the switch rather than adding an enum, because that would mean changing formFind's contract elsewhere. No new test is needed beyond confirming that it compiles and that each code still maps to the same message.